The filter-clause parameterizer accepts more convert(...) field forms than the filter dialog ever produces. It takes nchar, varchar and nvarchar as well as char. Only the char(n) form, with any length and style, should be recognised. Every other type should be rejected like any unrecognised syntax. The comment should also describe the accepted form correctly.

ParameterizeFilter reads each field with ReadFilterWord. When that word is "convert", it matches the text that follows against a pattern. The pattern is case-insensitive and whitespace-tolerant, and it allows an optional n and an optional var before char. It takes a digit length, a dotted column name and a digit style, and appends the match to the field. Any other field text raises a FormatException. The header comment says the field can be convert(char(19),表.列,20). That is narrower than the pattern, which accepts any digits for length and style, and narrower in another way too, because the code also lets the n/var variants through. So the contract is unclear.

I want the grammar to match what the dialog emits, which is char only. I still need to confirm that the dialog never builds the n/var variants. I'll drop the n?(var)? part of the pattern and leave everything else alone: the whitespace handling, the IgnoreCase option, the digit length and style, and the appending to field. I'll also change the comment to char(n) with a generic style, because that is what the pattern really allows. A test should pin down three things: convert(char(10),t.c,120) and its mixed-case spelling still parameterize; convert(varchar(10),...) and convert(nchar(10),...) now throw FormatException; the values next to a convert field still become command parameters.